On the MIS sale/purchase register report form, every time the user switches to another window and comes back, the chosen period, month and register type jump back to their defaults, and the return check boxes are reset and hidden. Users lose their selections just by changing focus. The defaults should be applied only when the form first opens, and later choices should be kept across focus changes.

Right now frmMISSalePurchaseRegister_Activated does all of its setup each time it runs, and Activated fires whenever the form regains focus. So amPeriod's FromDate and ToDate are overwritten from Program.FromDate and Program.ToDate on every activation. The period type is forced from DATEWISE to MONTHWISE, and Month is set back to "-------All-------". The rdInvoice radio is unchecked and rechecked so that CheckedChanged fires and resets the return check boxes. That is the cause: setup code that belongs to the first showing sits in an event that repeats. Moving it into Load or Shown is the obvious alternative, but I would rather not move it. The existing comments show it depends on the DATEWISE-then-MONTHWISE toggle and on raising CheckedChanged, and I'm not sure those behave the same before the form is visible.

So I'll keep the code where it is and guard the defaulting block with a private bool field that is set to true once the defaults have run. The CancelButton binding and the log calls stay outside the guard and still run on every activation, which does no harm. The field is set only after the block finishes. If an exception is thrown partway, the next activation probably tries again, which seems acceptable. I'll update the comments so they no longer say "each time". A test should change the period, month and radio, deactivate and reactivate the form, and check that the values hold, and also check that a freshly opened form still shows the defaults.